The collectible test only covers NORMAL runs. It opens both boxes in NORMAL mode and checks that every collectible drawn is one of the first fifteen. Nothing checks that a HELL run draws from the last range of ids (30 and up) or that those ids resolve to banner names. HELL drops could come from the wrong range or fail on a name lookup, and no test would catch it.

Right now the test sends OnTriggerEnter with a "Ball" to both boxes in one loop, runs 0.3 seconds, and checks that two banners appear. It then checks that two collectibles are owned, that Control.collectibleCount is 2, and that every owned id is below 15. That covers only the NORMAL range. I want the second box to open while Control.gameMode is GameMode.HELL, so I split the loop. I open the first box, run, switch the mode, open the second box, and run again. The running in between lets the first banner and its award settle before the mode changes.

The owned list comes from Enumerable.Range(0, 45), which is ordered, so owned[0] is the NORMAL draw and owned[1] is the HELL draw. The assertion becomes owned[0] < 15 and owned[1] >= 30. The banner-name check relies on DecorateManager.GetCollectibleName having entries for ids 30 to 44. DecorateManager is getting blank placeholder names for that range, so the lookup should not run past its list. Because those names are empty, the Contains check on banners is probably weak for the HELL id, but the owned[1] >= 30 assertion still pins the behaviour down.